The "Page N" footer in the generated PDF report isn't centred. It starts at the page's horizontal midpoint, so it sits off to the right, and with a full-width table it runs past the right edge. The footer should appear centred at the bottom of each page.

The footer is built as a one-cell table. It is placed with WriteSelectedRows at x = half the page width (the "middle" int) and y = 30. WriteSelectedRows treats x as the table's left edge, so the table's left side lands on the centre line. The cell has no horizontal alignment set, so the text probably defaults to left. The result is that "Page 1" begins around 306 and drifts right. I'll compute the left edge as (page width − TotalWidth) / 2, which centres the table itself and gives 0 when the table is as wide as the page. I'll also set the cell's HorizontalAlignment to ALIGN_CENTER so the text centres inside its cell. Doing only one of these fixes wouldn't be enough.

In the existing PDF test, I'll pin the footer position by pulling the x operand of the Tm that precedes "(Page 1)" in page 1's content stream. Centred text of that width should start a little left of 306, so I'll assert it falls between 250 and 300. The regex assumes two lines sit between the Tm and the text. That layout probably needs checking against the actual content stream.